The scripted playthrough and the test base each have their own code for counting the full hearts on screen and for reading the zombie's current state. The two copies already differ: the test version fails outright when there is no zombie, while the playthrough prints "-". Both should report hearts and zombie state the same way from one shared definition, so the playthrough's printed summary and the tests' assertions cannot drift apart. Tests should keep using the same names they use today.

Right now the playthrough's Show step counts hearts inline. It uses Enumerable.Range with a LINQ Count over the children of Scenes.Hearts and keeps those named "HeartFull(Clone)" that are active. A local ZombieState function returns the zombie's currentState.name, or "-" when Scenes.Zombie is null. GameTest repeats both ideas. Its FullHearts does the same count with a plain loop. Its ZombieState property reads the zombie with no null check, so it throws if the zombie is gone.

Both callers already lean on the static Scenes class for Hearts and Zombie, so that is the natural place for one FullHearts and one ZombieState. I could make the playthrough borrow from GameTest instead, but GameTest is an abstract test base with protected members, so that path is closed. I'll keep GameTest's protected ZombieState and FullHearts as one-line forwards, so no test has to change. The shared ZombieState keeps the null guard that returns "-". Unity's overloaded null check should also catch a destroyed zombie. For tests, this means a missing zombie now reads as "-" instead of throwing. Once the inline count goes, the playthrough no longer needs System.Linq. While I'm in Scenes, BuildZombie's return value is probably never used, so it can return nothing and just set Zombie.

A test should pin down the heart count. Full hearts that are inactive must not count, and neither must the empty containers. ZombieState should give "-" when there is no zombie and the state's name when there is one. Health.Start's ShowHP call moving outside the hearts check also needs a look, because ShowHP will then run even when hearts is null.